The stroke bounding-box code widens the path bounds by a line-width margin mapped through the current matrix. It works, but it takes three point transforms and subtractions to get the linear part of the matrix. This makes the code hard to read and may lose precision when the translation is large. The margins should come straight from the matrix's linear terms and give the same results.

Right now I build three PdfPoint values: the origin, (1,0) and (0,1). I run each through matrix.TransformPoint and subtract the transformed origin to get the images of the unit vectors, ax/ay and cx/cy. The differences cancel the translation, so what is left is just the 2×2 linear part. Assuming TransformPoint uses the usual row-vector convention (x' = x·M11 + y·M21 + OffsetX, y' = x·M12 + y·M22 + OffsetY), which I should confirm, ax is M11, ay is M12, cx is M21 and cy is M22. So I can compute marginX as margin·sqrt(M11² + M21²) and marginY as margin·sqrt(M12² + M22²) directly. These are the x and y half-extents of the ellipse that a circle of radius margin becomes under the matrix.

This avoids three allocations and transforms. It also avoids subtracting two large, nearly equal coordinates when the offset is big, which is probably a small precision gain. The miter-limit margin and the later adjustment of bounds stay as they are. A test should check that the margins match the old values under scale, rotation and shear. It should also check that changing only the translation leaves marginX and marginY unchanged.